Callers that use an object's description inside a full sentence, such as a problem message, have to append the closing period themselves, each in its own way. They should be able to ask for the description already ending with a dot, in both the original and the localized text.

Today GetDescription switches on DescriptionType, with an optional toLower flag, and returns a LocalizableString. Anyone who wants a sentence ending must concatenate a "." onto the result. It is easy to put it on only one of the two values. I will add an optional terminateWithDot parameter that defaults to false, so existing calls behave as before. The current switch body moves into a private Describe method. GetDescription then wraps the result, building a new LocalizableString with "." appended to both OriginalValue and LocalizedValue. This is cleaner than threading the flag into every case of the switch.

A test should check that with the flag off the result equals Describe's output. With it on, both strings should end in exactly one added dot, including when toLower is set. Descriptions that already end in punctuation are not handled specially, so callers should probably avoid the flag there. The problem-reporting callers that now hand-append dots probably need a look so they can use the flag instead.